The generated dictionary-table classes read poorly. Each Parse loop builds rows in a local named `val`, and each Clone stores the copy in a throwaway local `t` before returning it. The code should read cleanly and consistently across the tables, with no change in behaviour.

Today DictUnionPositionName's Parse creates a `Model` called `val`, fills `id` and `post_desc` from the content columns, and adds it to `m_dict` unless the id is already present. On a repeat it logs "Same Key" and keeps the first row. Clone assigns `MemberwiseClone() as Model` to `t` and returns it. The names say nothing, and `t` does no work. The same pattern appears in DictVipRight, DictWorldArea, DictVipGift, DictWorldAreaMap and probably other tables, so I'll fix them all together rather than only this file.

This is purely a rename and an inlining. I'll rename `val` to `model` and return the cast directly. The duplicate-key handling, the column order, the log text and the point where the completion callback fires stay exactly the same. Clone keeps its shallow-copy semantics, so the existing comments about shared lists still hold. A useful check is that parsing a table gives identical `m_dict` contents, and that a repeated id still logs and keeps the first row.